On the connected page, clicking Disconnect dims the wrong control. The Connect button's opacity drops while the Disconnect button, the one the user actually pressed, stays fully visible, so there is no feedback that the disconnect is running. Separately, the property that says whether disconnecting is still allowed is named as though it meant "a disconnect is in progress." That reads backwards for anyone binding to it or maintaining it.

In BtnDisconnect_Click, the comment says the button is dimmed while the disconnect runs, but the code sets BtnConnect.Opacity to 0.3 before awaiting DisconnectAsync with ConnectionDropReason.UserAction. The control that was clicked is never touched, so I'll target BtnDisconnect instead. I'm keeping the 0.3 value and the call as they are. I'm not adding code to restore the opacity, because the page probably gets replaced once the connection drops. That still needs a look.

The boolean _isDisconnecting starts as true, and the Dispatcher.BeginInvoke callback sets it to false when Disconnecting progress arrives. Its doc comment says the same thing. So its real meaning is "the user may still disconnect," which is the opposite of what the name says. I'm renaming the field and the property to _canDisconnect and CanDisconnect, keeping the private setter and RaisePropertyChanged, and leaving the existing comment alone since it still fits. Because RaisePropertyChanged reports the new name, any XAML binding to IsDisconnecting has to change too, or it will silently stop updating. I need to grep for that. A test should check that the flag starts true and turns false after Disconnecting progress, and that clicking Disconnect dims BtnDisconnect and not BtnConnect.